When a new HRM history dataset is created, its header is missing the measurement unit, the unit first shown on display, and the probe's part A maximum field strength. Saved and displayed HRM datasets therefore lack correct unit information and probe limit context. The header should carry V²/m² as both unit and initial display unit, plus the probe's Emax.

Right now the CDatasetHeaderHST_RM2 built for the HRM dataset gets its type, timestamp, sample rate, averaging and history timescale, and the device and probe identity fields. Unit, FirstDisplayUnit and ProbeEmaxA are never set, so they keep whatever defaults the header class has. The header goes straight into a new CDataset and on to CValuesChartHelpers.ResetTempValues and AssignDatasetZoom100Percent. Those helpers probably depend on the unit and the Emax value for scaling and labels, so the defaults are likely to give the wrong axes or zoom.

The simplest fix is to set these properties in the existing object initializer, next to the other header fields. A later assignment would not work as well, because the header needs to be complete before the chart helpers run. Nbm_V2_m2 matches an HRM measurement that records squared field values. I take Emax from probeData.ProbePartA, so I still need to check that ProbePartA can never be null here. A test should build an HRM dataset and check that Unit and FirstDisplayUnit are Nbm_V2_m2 and that ProbeEmaxA equals the probe's part A Emax.